The method that gathers the selected geometries and sets the hint flags for the end truth tester branches keeps the selection size in a local named `num`. The name says nothing about what is counted. It also shows up in comments ("does not count toward num", "gives num 3"), where it reads like jargon. Anyone who checks the LESS_THAN_*, HAS_ONLY_*, MORE_THAN_ONE_ITEM and ALL_* conditions has to trace `num` back to `this.geometries.size()`. Please give this count a descriptive name and keep the comments in line with it. Behaviour must stay exactly the same.

Today the method sets the defaults on `vm` and then reads `this.geometries.size()` into a local called `num`. If that count is zero it returns false. Otherwise it sets the size hints: LESS_THAN_TWO_ITEMS, LESS_THAN_THREE_ITEMS and LESS_THAN_FOUR_ITEMS from strict less-than tests against 2, 3 and 4, MORE_THAN_ONE_ITEM when the count is above 1, and HAS_ONLY_TWO_ITEMS or HAS_ONLY_THREE_ITEMS when it equals 2 or 3. It then compares each per-type counter against the same value. The counters are numberOfPoints, numberOfLines, numberOfCircles, numberOfEllipses, numberOfCircularArcs and numberOfEllipticalArcs, and each one that matches sets its ALL_* flag.

Nothing about this is broken in behaviour. The trouble is that `num` is vague, and the comments earlier in the method, in the collection loop, refer to it by that name. Those comments say that an object dropped after both lookups return null "does not count toward num", and that an unknown figure "still counts toward num" but clears every ALL_* flag. A reader of the loop meets `num` before it is declared and has to guess what it means.

I'll rename the local to `geometryCount`. That ties it directly to `this.geometries` and separates it from the per-type `numberOf*` counters. I'd rather not inline `this.geometries.size()` at every comparison. The local is read a dozen times, and a single named value keeps clear that each flag is judged against the same snapshot. `itemCount` would fit the ITEMS flag names, but "geometry" matches the collection the value comes from.

The rename has to reach every use. That covers the zero check, the three less-than hints, the greater-than-one check, the equality branches for 2 and 3, and all six ALL_* comparisons. It also covers the three comments: the two in the loop, and the worked example of one point plus two lines giving a count of 3. Missing any of these would either fail to compile or leave a comment that points at a name that no longer exists. The ALL_* checks after ALL_ELLIPTICALARCS, if there are any, need a look in case they also compare against the count. The variable is local, so nothing outside the method refers to it.

The edge cases should come through untouched because no comparison operator or constant changes. An empty selection still returns false before any flag is set. A count of 1 still sets the three less-than flags but neither MORE_THAN_ONE_ITEM nor HAS_ONLY_*. A count of 3 still sets LESS_THAN_FOUR_ITEMS and HAS_ONLY_THREE_ITEMS and leaves LESS_THAN_THREE_ITEMS unset. An unknown figure type still raises the count without raising any per-type counter, so a mixed selection still clears every ALL_* flag.

Tests should fix the flag set for a few selections. With none, the method returns false. With a single point, ALL_POINTS is set along with all three less-than hints. With one point and two lines, HAS_ONLY_THREE_ITEMS, HAS_ONLY_ONE_POINT, HAS_TWO_LINES and LESS_THAN_FOUR_ITEMS are set, and LESS_THAN_THREE_ITEMS and every ALL_* flag are not. Where the selection includes an object that both lookups fail on, it should not count toward the total. These results should be identical before and after the rename.